The obralio project builds with avoidable compiler warnings and redundant code. The warnings come from unused exception variables and locals, casts that serve no purpose, and temporaries that are assigned and then immediately overwritten. The warnings should go away and the code should become simpler, with no change in behaviour. A clean build matters because it makes real warnings visible again.

In this form there is one warning and one redundant assignment. A `catch (Exception wex)` block is empty and never uses `wex`, so the compiler reports an unused variable. Separately, `rtn` is first set to `CPLDManResult_T.CPLD_RESULT_SUCCESS` and then immediately overwritten by the result of `CPLDMan8051Version(miBusNo, ref ver)`, which makes the first assignment dead. I'll drop the variable name from the catch so the exception is still swallowed exactly as now. I'll also initialise `rtn` directly from the call, so `var` infers the call's return type. That type is probably `CPLDManResult_T`, given the comparison that follows. The success and failure branches that update `LblVersion8051` stay the same.

The same cleanup runs through the other files: the unused `iCurI`/`iCurJ` and `miChipNo_Old` locals, the redundant `(ulong)` casts on `SubsystemId`, and the temporaries in `ShowMsgBox` and the DirectShow wrappers. I still need to check that `SubsystemId` and `SUBSYSTEM_ID_HDMI` compare the same way once the cast is removed. There is no new behaviour to test, so the check is a warning-free build and an unchanged version display.